A DataMatrix code whose last field is cut short, such as an expiry indicator followed by too few digits or a lone trailing digit, should not break the scan. The product code read so far should be kept. The pipe-separated barcode fields should come back without their leading letter.

ParseDataMatrix already stops at an unknown application identifier and keeps what it has read. A code that ends in the middle of a field is a different case. For "17" followed by only "27", or a single trailing "1", the parser probably reads past the end of the string and throws, so the product code is lost. I want the same stop-and-keep rule to cover this case. ProductCode should survive, and Expiration should stay empty rather than hold a partial date. I am folding this into the existing test because it is the same rule.

The pipe-separated format from BarcodeParser.Parser also needs pinning down. For P, T and V, the value must exclude the tag letter. For Part the hyphen is also dropped, so "P12-3" gives "123". The test should assert Part, Lot and Vendor together.